Two tests read one row of the suit chart texture by repeating the same Enumerable.Range(0, 512) / Texel selection inline. One is the MoreCompany menu check and the other is the pattern picker check. Texel pulls every pixel out of the texture for each single texel it returns, so reading a row this way is slow. The repeated expression is also hard to read. I want these row assertions to be short and cheap, and to keep checking exactly what they check today.

At present each of these tests builds a row by calling Texel(material, x, ShirtY) for x from 0 to 511. Texel casts to the _BaseColorMap texture and calls GetPixels32 on every call. That gives 512 full texture copies per row. In the pattern-picker test the row is built on each pass of an Until loop that polls, and then built again to check for gone.Parts[0].A and B. The shared test base now has a helper, Row(material, y, x0 = 0, x1 = 512). It fetches the pixels once and indexes the same flipped row, (t.height - 1 - y) * t.width + x, that Texel uses. With the default bounds it covers the same 512 columns, so the results match the old loop. I'll use it in both places instead of writing another local loop, since the helper is already where Texel lives.

In the menu test the assertion stays the same: the distinct colours in the row, ordered by r, equal Parts[0].A and B ordered by r. The helper now feeds it directly and the local variable goes away. In the picker test the Until condition becomes Row(...).Distinct().Count() == 2. The two Contains checks each read the row again. That is cheap now, and each read comes after the wait, so neither can see a row from before the texture settled. No test should lose coverage: both still need exactly the two shirt colours across the full row at ShirtY.